The timed local mood service no longer builds now that device addresses carry their component type as a plain integer rather than as the component-type enum. Turning a timed local mood on, off or toggling it should keep working exactly as before. Only timed local mood addresses may be accepted, and any other component type, including timed function addresses, must still be rejected with the same invalid-address error. The same rework is under way in the sibling timed function and tunable white services, and this one has to follow.

Today OnAsync, OffAsync and ToggleAsync each throw ArgumentNullException for a null address. Each then compares timedLocalMoodAddress.ComponentType directly against ComponentType.TimedLocalMood and throws InvalidDeviceAddressException when they differ. The DeviceAddress type these methods take now appears to expose ComponentType as an int, probably because it comes from the proto endpoints package. An int compared with an enum member does not compile, so all three guards break.

I mean to cast the enum member to int at each comparison. I could instead cast the address's integer to ComponentType, but that can yield a value the enum does not name, and it hides which side is the wire value. Casting the known constant keeps the check exact and the meaning unchanged. The error message can still call ToString on the enum, so its text stays "Invalid device component type. Type needs to be TimedLocalMood". This file also imports Cyladex.Doip.Connection.Core.Utils, which looks unused once the enum no longer comes from there. I'll drop it, but I still need to check that ComponentType resolves from the remaining namespaces.

The timed function service needs the same cast. The tunable white service needs it for both the light and the group types. Other files have their own fixes for ambiguous names, so the whole project has to build together. Tests should check four things. A TimedLocalMood address passes all three methods. A TimedFunction address is rejected with InvalidDeviceAddressException, since the commands share names. A null address throws ArgumentNullException. The rejection message still names TimedLocalMood.